When the program runs under a Turkish culture, files last modified on a Friday are not recognised as Friday. The Friday weekday label, and probably the week-of-year value that depends on the weekday, comes out wrong. Weekday detection should work the same on every system locale.

The code upper-cases `DayOfWeek.ToString()` with the culture-sensitive `ToUpper()` and compares the result against literals like "SATURDAY". The enum names are always English. The casing, though, follows the current culture. Under tr-TR, the "i" in "Friday" becomes a dotted capital İ, so the string never equals "FRIDAY" and that branch is skipped. Among the day names, only Friday contains an "i", so it is the only day affected. The week-of-year calculation pushes the day number forward to the coming Saturday based on the weekday, so it probably goes wrong for Fridays too. That still needs a look.

The cleanest fix would compare the `DayOfWeek` enum values directly. That means rewriting the whole if-chain, though. Switching to `ToUpperInvariant()` keeps every existing literal comparison intact and fixes the cause in one place. I'll also extend the comment so nobody reverts it. A test should set the current culture to tr-TR, use a Friday `LastWriteTime`, and check that the Friday label is produced. It should also confirm that other days are unchanged.